The item description panel's upgrade and cost-preview logic for `Ui_ItemDesc` is scattered across several partial files. That makes the level-up flow hard to follow and invites duplicate member definitions. The goal is to gather the level-up flow in one place while keeping the same behaviour for item cost previews.

Right now `ShowCostList` sits in this partial file. It builds a `CostContext` owned by the panel and looks up the item for `currentKey`. It probes `ParsedCost(0)` and calls `ResetCostView` when that list is null or empty. Otherwise it picks the cost tier from `GameState.GetPackCount(currentKey)`, sets `cost_x` to 1 and opens `CardDraw.ShowMaterialBox` with `OnCostPreviewReady`.

I am consolidating the level-up entry point, `ui_lvUp`, into another partial of `Ui_ItemDesc`. It sends card keys to `OnUpAddCost` and everything else to `ShowCostList`. Because these are partials of one class, `ShowCostList` can exist only once, so it has to leave this file. I still need to confirm it ends up defined in exactly one partial with the same probe-then-tier logic, and likewise for `OnUpAddCost`, which is also leaving its old file. A test should confirm the build succeeds. It should also confirm that a non-card item with no tier-0 cost resets the view, and that an item with a cost shows the material box at the pack-count tier with multiplier 1.